Music fades between themes do not work. When the music should fade out, the volume never drops, so the next clip never gets swapped in. When a fade-in starts, it never reaches the configured music volume. A new run should also start the music at the player's music volume setting. Transitions should sound smooth, and they should respect that setting.

The fade-out branch in the update path checks whether the AudioSource volume is above .1f, but that branch is empty. Its comment even says volume is left unchanged. So while _isFadingOutMusic is set, volume never gets to 0.1 or below, and the else branch that swaps or ends the fade is never reached. The fade-in has the same flaw: while volume is at or below PlayerData.settingsMusicVolume minus .01f, nothing happens, so _isFadingInMusic never clears. Both paths are stuck because nothing moves the volume. onPrepareRun cancels the fades and resets pitch, but it leaves volume wherever an interrupted fade left it.

In the two empty branches I'll move volume toward the target with Mathf.Lerp, using Time.deltaTime*_musicLerp. That reuses the existing _musicLerp rate, and the existing thresholds then end the fades. Because Lerp approaches the target asymptotically, the 0.1 and 0.01 margins matter. Without them the fades would never finish, so I keep them as they are. onPrepareRun should also set volume back to settingsMusicVolume, so a run that starts mid-fade isn't quiet. A test should check that, given enough frames, a fade-out drops to 0.1 or below and a fade-in reaches within 0.01 of the setting. Both flags should then clear, and after onPrepareRun the volume should equal the setting.